The script and custom-variable "check" calls approve every request. Checking a global script page for update or delete passes even when the page does not exist. Checking an add passes when the page name is already taken or the script file is missing. Checking a custom variable for delete or update passes before the variable exists. The global check passes even when an actor script points at a file that is not on disk. The editor relies on these checks to stop bad edits before they happen, so each check should give a real answer. A refusal should name the page or file at fault.

The current test for the custom-variable service expects the checks to return 1 in cases where the operation could never succeed. The custom-variable test calls CheckDeleteService and CheckUpdateService on a fresh random name before Add, and expects 1 from both. The global script test only checks CHECKSCRIPT_ADD on a new page and never tries the refusal paths. The global check is asserted to return 1 inside a grab-bag test that runs against the shared engine. So the checks, and the tests for them, are probably passing things through instead of deciding anything.

The goal is for each check to reflect real state. In the global script menu, CHECKSCRIPT_ADD should succeed only for an unused page name with an existing file. It should fail once the page exists, and StrRet should then contain the page name, so the editor can tell the user what clashed. CHECKSCRIPT_UPDATE should fail for a page that does not exist yet. It should also fail for an existing page whose new file is missing, which I test with the real file path plus a "_missing" suffix. With an existing page and file it should succeed. CHECKSCRIPT_DELETE should succeed while the page exists and fail after Delete, so deleting twice is caught. For custom variables, the test order changes. CheckDeleteService and CheckUpdateService should give 0 before Add and 1 after it, so Add moves ahead of the positive assertions.

The global check is the harder case, because its answer now depends on everything the engine holds. The shared engine collects state from other tests. The actor-event tests, for example, register scripts like "a31.lua" and "a32.lua" that are not real files. Asserting 1 there would depend on test order, so I take the global check out of the shared test. It gets its own test that runs under a new EngineFixture.WithOwnEngine helper. The helper starts an EngineStub on a free UDP port and points ServiceNetRequester at it. Afterwards it restores the shared endpoint and kills the process, even if an assertion throws.

In that isolated engine the test adds a global script page backed by a real temp file and expects the check to pass. It then points actor script 7 at "/tmp/issue11_missing.script" and expects IResult 0 with StrResult equal to that exact path. I compare both fields together so a failure shows both values at once. The path is only a fixed name chosen so that it does not exist, and nothing in the test creates it.

A related edge case is an actor script check on a file that exists but was created empty. GetTempFileName creates the file. If ActorScriptMenu's check is meant to refuse that file until it has content, the implementation behind it will need a look. The companion tests elsewhere also move the hit-line check and the region and function lists off canned engine defaults. That suggests the engine stub and the service code change alongside this one. I will confirm those on their own rather than assume how they behave.

The tests should pin down both sides of every check, not only the success path. They should cover the refusal text for a duplicate add and a missing actor script, and the global check staying correct whatever other tests did to the shared engine.